When the talk service reports that the server disconnected, or when it sends a server message, nothing on screen reacts. The agent is created at start-up, but its server callbacks go nowhere. Users should see server messages, and the app should handle the loss of the server link. Otherwise the monitor looks connected when it is not.

Today Start creates a TalkDetalAgent and passes it straight to AppConfig.SetTalkAgent. Nothing subscribes to its ServerDisconnected or ServerMessageReceived events, so any disconnect or message from the service is dropped. The main window handles these through the AgentState it implements, HandleServerDisconnect and ShowServerMessage. But at this point in Start the window probably does not exist yet, so I cannot bind the handlers to it directly.

My plan is to create the agent as a local and attach small lambdas before registering it. Each lambda looks up AppConfig.GetAgentState() when the event fires, not when it is wired. That way whatever has registered itself by then, in practice the main window, receives the call, and the agent needs no reference to the form.

One edge case: an event may fire before any state is registered. I still need to check whether GetAgentState can return null then. A test should raise each event on the registered agent and confirm that the registered state's HandleServerDisconnect and ShowServerMessage are called with the same arguments.